In the Epic gamemode's AI construction order, sites in the construction list get skipped. When a site is dropped because its container prop is gone, or because its container already holds every resource it needs, the next site in the list is never evaluated in that pass. The container step can also crash when a character has no current AI task. Every site should be checked, and a character with no task should be handled without error.

The loop over _constructions is indexed by `index` and removes entries with RemoveAt(index) before calling `continue`. Removing an entry shifts the following element down into the current slot. The loop's increment then steps past it, so after any removal one site goes unexamined. That happens in both branches: the one where the container prop lookup fails, and the one where every required resource is already covered by siteContainerResources. Decrementing after the removal, as RemoveAt(index--), makes the next iteration land on the shifted element. It keeps the loop shape and is smaller than rewriting it as a reverse loop or using RemoveAll. This assumes the loop is a forward `for` with an increment, which I should confirm. Two adjacent removals at the start of the list are the edge case a test should cover.

In GetToContainer, `character.CurrentAiTask!.Type` dereferences a task that can be null. Using `?.` changes the behaviour: a null task now compares as not equal to GetFromContainer, so the distance check runs instead of throwing. A test should call this with no current task and expect no exception.